The hero action viewer code is cluttered with casts that do nothing. Every call to SelectSingleNode is wrapped in an explicit (XmlNode) cast, both in the fallback chain that looks up a hero's action node and in the lookups for the skill and critical event effects. SelectSingleNode already returns an XmlNode, so the casts only add noise. Analyzers flag them, and they make readers think a conversion is needed when it is not. Please remove them without changing any lookup, query string or fallback order. This is part of a wider cleanup of redundant code across the project.

The action lookup tries a series of XPath queries against heroActionViewerResNode, in order. If it is a special action with a real skill code, it matches on hero code, type, skill code and step. If nothing is found, it drops to hero code, type and step. After that it falls back to the default list, first by hero class and then by arm type, stopping at the first non-null result. Further down, for hero classes 1 and 2, and again for critical hits, it fetches an event_fx_list node from XmlRes.GetHeroActionViewerResNode(). Every one of these calls casts the result to XmlNode.

The cast is redundant because SelectSingleNode is declared to return XmlNode, and both actionNode and eventFxNode are typed as XmlNode. Nothing is being narrowed or widened. The compiler emits no conversion for it and a tool would flag it as unnecessary. It is the same kind of leftover as the (int) cast on Util.GetHeroGrade and the unused locals that are going away elsewhere in this cleanup.

I could also fold the four-step fallback into a loop over query strings, but that changes structure and risks reordering the fallbacks. The task is only to remove noise. So I'll delete the casts and leave the format strings exactly as they are, including the existing "defualt_hero_action_list" spelling. That path has to match the XML resource, so renaming it here could break the lookups. The null checks between steps stay as they are, so a missing node still falls through to the next query and eventually stays null.

Behaviour should not change at all, since a cast to a variable's own static type has no runtime effect and cannot throw for a null result. A test, if any, should load a viewer resource and check that each fallback level still resolves the expected node. It should also check that the skill and critical effect events are still found by name. The main check, though, is that the project compiles cleanly with the casts gone.